The default branch of the function dispatcher in SesVeKatmanFonksiyonlari stores each pattern match in short, opaque locals such as mb, mbax, me1, me2, ml1, ml2, amix, av and amc, plus kan and dB in the channel mixer handler. The rest of the file uses descriptive Turkish names, so these stand out and make it hard to tell which command each block handles. dB is also wrong, because the value is a volume level that defaults to 100, not decibels. The locals need clear names that say what they hold, with no change in behaviour.

The default branch tries a series of regular expressions against the lowercased function name. These cover setbus*volume[fade], busXaudio[on|off], effectXon/off, seteffectXstrength, setlayerN property setters, setlayerdynamic properties, setvolumebusmixer, the setvolume/gain channels and setvolumechannelmixer. Each match result is bound to a cryptic local, and the code then reads its Groups from that local. A reader has to look back at the regex every time to learn what something like amc or ml2 stands for. The surrounding code already uses names like hedef, katman and kno, so these abbreviations are the odd ones out.

The worst case is in the setvolumechannelmixer handler. It declares kan and dB. The level comes from Dbl(..., 100) and goes to m.KanalSesAsync, and the other caller here passes volume channels S1/S2 that default to 100 and gain channels G1/G2 that default to 0. Calling that value dB suggests a unit the code doesn't use, so I want it named ses. kan should become kanal.

The plan is to rename each match local after the command it recognises, with no other change. That gives busSesi, busAcKapa, efektAcKapa, efektGucu, katmanOzelligi, dinamikKatman, busMikser, kanalSesi and kanalMikser. I also considered pulling the regexes out into static compiled fields or a lookup table, since the dispatch shape invites it. That would change evaluation order and how the code is organised. It is a larger refactor and belongs on its own, so here I keep to the renames.

I need to watch scoping. All these locals live in one switch section, so each new name must be unique within that block. I checked that none clash with existing names like hedef, katman, kno or p. The variables named hedef and katman are declared inside separate if blocks and stay as they are. kanal and ses must not collide with anything else in the enclosing scope either. The out kanal inside int.TryParse in the else branch assigns the same outer variable, just as out kan did. The definite-assignment flow stays the same, because both branches still assign kanal and ses before the call to KanalSesAsync.

Every use of each old name has to move with it. That includes the Groups accesses inside switch expressions, ternaries and int.Parse calls, and the double use of the setgainchannel group in the channel gain handler. The regex patterns, the Int/Dbl defaults, the clamps, the return strings "Input not found", "Invalid layer (DynamicValue1)" and "Invalid", and the comments all stay the same. Nothing outside this method refers to these locals, so no other file needs changes.

Since behaviour should not change, the existing tests for these commands are the safety net. A test worth having or keeping covers setvolumechannelmixer both ways. One is the numbered form, for example channel 16 with a value. The other is the bare form with "Kanal,Ses", including an out-of-range channel that returns "Invalid" and a level containing an extra comma that falls back to 100. A test should also confirm setgainchannel1 maps to key G1 and setvolumechannel2 to S2.